The test world has mine veins the client knows how to show, but the host player has no way to gather one. Standing next to a vein does nothing, and no ore ever comes from it. What I want is for the two veins near the spawn point to show up when the host enters the world, and for a host that stops beside a vein to gather it. The ore should land in its bag and the vein should then vanish. A host far from any vein should gather nothing. Gathering is a core loop, and the test harness should prove it works from end to end.

Today the drop test in WorldTests treats everything in the matter manager's dictionary as loot. It waits for `GetMatterDict().Count == 1` after the wolf dies and takes element 0 as the drop. It then waits for the count to fall to 0 once the ore is picked up. As soon as the server spawns veins near the start point, that dictionary also holds mines, so those counts and the first-element pick are wrong. I'll add a small `Drops()` helper that keeps only matters where `IsItem()` is true. The drop test will count and index that list instead of the raw dictionary, which keeps it honest whatever else is in sight.

The drop test also builds a `UEGSC2SPlayerMove` by hand with move_flags 32 to tell the server the host stopped on the drop. That message sets only x and z, and the client's own host position is left unchanged. Gathering needs the same "host stops here" step, so I'll pull it into `HostStandsAt(pos)`. The helper moves the host locally with `SetPos` and sends the stop with x, y and z all filled in. The server's proximity check then sees a full position, and both tests share one path rather than two slightly different copies.

The rest of the work is probably server-side and in the test server role. Two veins have to spawn so the client sees two matters on entering. The server has to start gathering when a host stops beside a vein, and I need to look at how far "beside" reaches. It has to track what is being gathered as `ServerRole.Gathering`, give item 30011 on completion, and remove the vein. Removing it should come through the normal disappear path, so the client drops it from its matter map. `FindNearestMine(38030, false)` should resolve to the "Bronze Vein".

The new test should pin down several things. Gathering is 0 while the host is still away, checked after some idle frames, so idle proximity cannot trigger it by accident. After the host stands on the vein, Gathering equals that vein's MID. The bag then gains exactly three ore. The gathered vein is gone from the client while the other one remains, so the dictionary count is 1, and Gathering drops back to 0. The last check guards against stale gathering state. The "count is 1" check guards against removing both veins or neither. The drop test keeps its "+2 ore" check but uses the item-only count.